Each time the limited-activity list rebuilds or refreshes a timed row, another countdown component is attached to the same name object. Rows end up with several countdowns running in parallel, which is wasteful and can show conflicting times. A timed row should carry exactly one countdown, and later rebuilds should leave an existing one alone.

In SetActivityDisplayInfo, when pdata.Isever is nonzero, I call AddComponent<LimitedActivityTime> on tran_name's GameObject. I then set ActivityStart, SetTimeList and SetSeconds, and set m_start to true. The doc comment even admits that every call adds another one. Since rows are probably reused or rebuilt on refresh, the components pile up, and each one likely ticks and writes the label on its own. The fix is to look up an existing LimitedActivityTime with GetComponent first. I only add and configure one when none exists.

I could destroy and recreate the component, or reconfigure the existing one on every call. For now I keep the existing component untouched. That matches the intended "at most one" rule and avoids restarting a running countdown. One edge case is that if a reused row gets different pdata, the old timing stays. That probably needs a look. I also update the summary comment. A test should call the method twice on the same row and assert that exactly one LimitedActivityTime is attached.